A FileWatcher cannot be stopped. Once created, it keeps watching the folder and its subfolders and keeps sending snapshots to subscribers, even after its owner is finished with it. Owners need a standard way to shut it down so that change events stop and the OS watch handle is released.

Right now the constructor creates a FileSystemWatcher, turns on EnableRaisingEvents, sets IncludeSubdirectories and hooks Changed to OnChanged. Nothing ever undoes this. A watcher that is replaced or dropped keeps its handle and keeps calling OnChanged. Each call reads the folder into a snapshot and hands it to subscribers. I will make the class implement IDisposable so owners and using blocks can end its life in the usual .NET way. Dispose will first unhook the Changed handler and then dispose the inner watcher. Removing a freshly built FileSystemEventHandler for this.OnChanged works because delegates compare by target and method. I will also update the summary to say it stops once disposed.

Calling Dispose twice should be harmless, since removing a handler that is already gone does nothing; I still need to confirm FileSystemWatcher.Dispose tolerates a second call. An event that is already running on a pool thread may still finish after Dispose. That is probably fine, but it is worth keeping in mind. I also need to check what Load does after disposal. Code that creates FileWatcher instances now has to dispose them, so those owners need a look. A test should change a file after Dispose and assert that no subscriber is called. A second test should assert that a repeated Dispose does not throw.